Several property setters in this class, including ixs_ose_txt, element_ose_txt and ico, pass the private backing-field name (with its leading underscore) to SetValue. SetValue should receive the public property name, so that assignments through these properties update and report the right property consistently.

Right now the setters for ixs_ose_txt, element_ose_txt and ico call SetValue with "_ixs_ose_txt", "_element_ose_txt" and "_ico", which are the backing field names. SetValue probably resolves its argument as a property name, for example for change tracking or notification. If so, the underscored name either misses the property or records the change under the wrong key. I am not changing typ_ose's setter, because its body does not have this problem. Sibling classes across the project have the same pattern, both as string literals and as nameof(_field). Each needs the same decision.

Where SetValue is worth keeping, I pass the property name. Dropping SetValue and assigning the field directly would lose whatever SetValue does, which is not what I want in this class. A plain field assignment would fit only where another class has a reason to bypass SetValue, and that needs checking case by case. I am also not using nameof here, so the change stays close to the existing string literals. A test should set each of these properties and check that the new value reads back through the getter. It should also check that any change notification or dirty-state tracking names ixs_ose_txt, element_ose_txt and ico.